The numeric label in run mode should keep showing date/time variables in the system's date format. The class-type names for date/time variables are changing to separate TP and Sio time-date kinds. Both kinds need reformatting, and every other class type should still pass its text through unchanged.

Right now the run-mode handler checks `x.ClassType == ClassType.DATETIME` before setting `OptionMapping.DummyInput` through `ConvertToSystemDateFormat`. The `ClassType` set is moving to the new TP_/Sio_ names, as the other parameter lists now do with `TP_INT`, `TP_DECIMAL`, `TP_BARCODE` and `Sio_FLAG`. The numeric label's own `ClassTypeList` offers `TP_TIME_DATE`. So the check has to name the new members. A date can arrive as either `TP_TIME_DATE` or `Sio_TIME_DATE`, so I match both rather than just the one the list exposes. The comment above the check still says "DATETIME" and probably deserves a wording tweak.

Inside `ConvertToSystemDateFormat`, I fully qualify `System.DateTime` for the `TryParseExact` call and the out variable. Probably another `DateTime` identifier in scope would make the bare name ambiguous, and qualifying it also removes any doubt about which type is meant. Parsing stays exact against "dd-MM-yyyy HH:mm:ss" with the invariant culture, and output still uses the current culture.

Tests should pin down three things:
- Both time-date class types get reformatted.
- Integer, decimal and barcode values pass through untouched.
- Input that fails to parse behaves as it does today.